Some local variables in the settings form code have meaningless numbered names, namely control2, obj2, obj3 and num3, which make the section-building and text-box-setup loops harder to read and review. Please give them descriptive names that say what they hold. Behaviour must stay exactly the same: same controls, same list box ordering, same validation hookups.

While building a section, the code adds each child control from GetControlsForNode, shifting its Top by bottom - 30, and then copies _listBox.Items into an ArrayList, sorts it, clears the box and adds the items back. Those loops use control2, obj2 and obj3. Further down, when a text box is created for an attribute, num3 is only the out target of int.TryParse, used to decide whether to hook Number_Validater. The numeric suffixes carry no meaning and make it look like several distinct variables are in play when there is really one control, one item and one parsed number.

I'll rename them to control, item and number. The two listbox loops are sibling foreach statements with separate scopes, so both can use item without clashing. I still need to check that nothing else named control, item or number is in scope at those points, since C# rejects a local that shadows an enclosing local. If one exists, I'll pick another name instead of changing structure. I'm deliberately leaving the odd sort-after-every-section logic and the duplicate-key ArgumentException noted in the comment untouched, because this is a naming cleanup only. A test isn't really needed beyond confirming it compiles and that section controls and list box order come out the same.